The business view define items can be configured but never read back. BusinessCode, BusinessName, ViewName, ViewDefineFile, ViewParam and SubViewDefineList are write-only. Code that lists or renders these items needs to read each value and get a common display name for any item.

Today BusinessViewDefineItem holds its settings in private fields, and every public property has only a setter. Once a loader fills an item, nothing else can use it: a view builder cannot read ViewDefineFile or ViewParam, and a list cannot show BusinessName. The sibling view define item class has the same gap for Title, Desc, IconName and SubViewDataPacket, so I'll add plain getters there as well. The getters return the backing fields directly, as the setters already write them, so a value set is the value read. The setters stay.

For the display name, I'd rather not have callers check which concrete class they hold. A small abstract base, ViewDefineItem, with a read-only abstract Name lets any item be listed the same way. Here Name returns _businessName. BusinessName returns the same field, and Name can be null until the name is set. The other item types, and any code that wants the shared type, still need a look. A test should set each property and read back the same value, including arrays and the sub-view list, and should check that Name equals BusinessName.